The tests never check where the manual window opens relative to the stored "Formlocation" setting. I want a test that pins this down. Reading the program's saved settings from tests should also be simple, instead of each test repeating its own reflection lookup.

Right now only ShowCopyMessagesIsKeptForTheNextStart reads the stored settings. It finds the MsxMiniManager.Properties.Settings type through typeof(FrmMain).Assembly, gets its static Default property, and casts that to System.Configuration.ApplicationSettingsBase. It goes through reflection probably because the generated Settings class is not public to the test assembly. A manual-location test needs the same object, so I'll put a static Settings property on the shared base class next to Get<T> and import System.Configuration there. Returning ApplicationSettingsBase is enough, because it gives both Reload and the string indexer. The existing test then just calls Settings.Reload(). If the settings type is ever renamed, GetType returns null and the property throws, which makes every test using it fail loudly.

The new assertion moves the main form to a known point (300, 200), clicks btnManual twice, and takes the single FrmManual with Single(). That keeps the old "only one manual" check. It then compares Settings["Formlocation"] with the manual's Location written as "X,Y". How the program writes that value still needs a look to confirm the format matches.